Two state bugs need fixing. When the user answers Cancel to the mid-search question, the search is supposed to continue, but its timer stops and the search stalls. Also, when paid registration refuses a key, the product stays switched to the paid one, so the title and panels show the wrong product. Both should keep the prior state.

In the handler that asks the user a question mid-run, the Select Case probably sets bStop from the answer. After it, the code always calls tmTimer1.Stop() and then starts tmTimer2. tmTimer2 only finishes the run when bStop is set, so after Cancel nothing drives the search any more, even though the question promises it goes on. I stop tmTimer1 only when bStop is true and still start tmTimer2 either way. I should check that tmTimer2 does nothing harmful while bStop is false and tmTimer1 keeps ticking.

In btnRegistUser_Click, license.productId is set to MAX_ID_PRODUCT before the key is judged. In the Case Else branch only license.key is cleared, so setTitle and enablePanel then run with the paid product. I save productId at the start and restore it in that branch. A test should confirm that a refused key leaves the title and panels unchanged, and that Cancel lets the search keep running.